The status-gauge refresh in PlayerStatus uses throwaway locals for temperature, fatigue and hunger. One is misspelled "ratigueValue", and they add noise. I want this tidied to match the readability cleanup happening in other managers. Gauge behaviour must stay exactly the same.

In PlayerStatus, right after SetHP(0, string.Empty, 0), the block refreshes three gauges. For each of temperature, fatigue and hunger it divides the status field (m_fStatus_Temperature, m_fStatus_Fatigue, m_fStatus_Hungry) by 100f into a local. It then assigns that local to the matching _uiManager gauge's sprite_Gauge.fillAmount. Each local is used exactly once, and the fatigue one is misspelled "ratigueValue". Removing the locals is simpler than renaming them. I'll assign m_fStatus_X / 100f straight to fillAmount, which also gets rid of the typo.

Nothing else in the method needs to change. The Korean section comments stay, and so does the SetHP call. The expression keeps the same float division by 100f, so every gauge ends up with the same value as before. That includes status values outside 0–100, which are passed through unclamped exactly as they are now. A test only needs to confirm that, for a few status values, each gauge's fillAmount equals the field divided by 100 after this block runs.